When a symbol is set with empty detail text, the symbol detail buffer ends up as a zero-length array. It should keep its normal size and be cleared to zeros, so that later code copying or reading fixed-length symbol records does not break on a shrunken buffer.

Right now, if strSymbolDetailInfo is empty, the else branch assigns m_btSymbolDetailInfo the ASCII bytes of lstrSymbol. lstrSymbol was just set to the same empty string, so the field is replaced with a zero-length array. The comment documents this, but it throws away the buffer's fixed size. Any later code that copies into it or indexes it as a fixed-width field probably fails or reads nothing. The non-empty branch copies the raw 201 bytes, which shows the buffer is meant to be a fixed-length record.

I'll clear the existing array in place with Array.Clear over its full length. That keeps its size and makes every byte zero. That is better than allocating a new array of a guessed size, because the existing allocation already holds the right length. One edge case needs a look: this only works if m_btSymbolDetailInfo is already allocated and not null. If it can be null at this point, Array.Clear would throw, so I need to check where it is initialized. I'll update the comment to match. A test should call this with empty detail text and assert that the buffer keeps its original length and is all zeros.